The equipment nozzle dialog-state file, like others in the equipment UI, still uses the Autodesk.ZenlaTro namespace and usings. The rest of the codebase is moving to Autodesk.ProcessPower, so these references must match. Otherwise the shared types and namespace won't line up and the project won't build consistently.

Right now this file imports PartsRepository, PnP3dContentMgd and PnP3dEquipment from Autodesk.ZenlaTro and declares itself inside Autodesk.ZenlaTro.PnP3dEquipmentUI. Sibling files in the same UI area, CreateEquipmentDlg and the command cleaner class, are being moved to Autodesk.ProcessPower.PnP3dEquipmentUI. If this file stays behind, its nozzle-context type lands in a different namespace from the dialogs that consume it. Its usings would also point at namespaces that no longer exist once the referenced libraries are renamed.

I'm only swapping the root segment, not adding aliases or a global using. A bulk rename keeps every file self-describing and matches what the other files do. The AutoCAD usings stay as they are. The logic in the file, the nozzle sorting and dialog state, should not change. After the rename I still need to search for any fully qualified Autodesk.ZenlaTro references elsewhere, including XAML and designer files. The check is simply that the whole solution builds with no ZenlaTro references left.